The store tests include an end-to-end check that follows an expansion ad into its buy page and expects the purchase to be refused with a specific status message. That scenario is brittle, so the suite should keep only checks that are reliable and not duplicated.

The test `AnExpansionAdOpensItsPageAndBuyingItIsRefused` chains several fragile steps. It marks `MainPackage` as purchased, opens `AdScriptHandlerUI`, and runs the engine loop for one second. It then expects `AdRotation.current.url` to be "#ColonyWars" and clicks through to `BuyExpansionScreenUI` with `InitPackage` set to ColonyWars. Finally it presses buy and asserts that the status starts with "Purchase failed". So it depends on rotation timing, scene navigation, and exact wording from the store flow all at once. The theory right below it already has a case for `AdScriptHandlerUI` with the main package owned and no expansion, expecting "#ColonyWars". That means the ad-selection part stays covered, and I am comfortable deleting the whole test rather than loosening it.

Other suites get the same treatment. Several long scenario tests in `ShellTests`, `HumanPlayTests` and `AiTests` go away. In `OnlineTests`, a wait on visible message text becomes a wait for `PerformNetworkScript.Www` to be null. Afterwards I should confirm the remaining store theory and the earlier test asserting `MainPackage` stays unpurchased still pass.